In the Ralnevan-to-xyz converter, the local variable handed to each XyzWriter as its third argument is called instrId. What it actually holds is the save type (1, 2 or 3), taken from estype. Anyone reading the code would assume it identifies an instrument, which makes the four channel/save-type branches harder to follow and easy to misuse later. I want the variable named for what it carries so the code reads correctly. The output files, their names and their contents must not change. This belongs to a broader naming cleanup across the conversion code.

The converter starts with an int set to 0 and reuses it in four blocks. Two of them cover channel A and two cover channel B. In each channel, one block runs when HasSaveType2or3DataPart(estype) is true and sets the value to 2 or 3 depending on IntContains. The other runs when IntContains(estype, 1) is true and sets it to 1. Each block then creates a StreamWriter for a _ChA, _ChA_ST1, _ChB or _ChB_ST1 file and passes the value to the XyzWriter constructor after the channel letter. The variable is called instrId, but every value it gets comes from estype, so it is a save type and not an instrument identifier. Renaming it to saveType fixes the mismatch. It is also the word RalnevanHelpers already uses in HasSaveType2or3DataPart.

I am keeping the change to a pure rename. One option would be a separate variable per block, or inlining the save-type calculation into each constructor call. That would be neater, but it moves logic around and risks changing behaviour in a cleanup that should not. One existing detail depends on the shared variable. If a 2/3 block runs while neither IntContains(estype, 2) nor IntContains(estype, 3) is true, the variable keeps its previous value, either 0 or 1 from the channel A ST1 block. Whether that case can actually happen depends on how HasSaveType2or3DataPart is implemented, and I still need to check that. A rename leaves the behaviour exactly as it is, and any change to it should be a separate decision.

Other files are being cleaned up at the same time. In the workbench continuous-data path, a redundant (int) cast on header.Aux.GPS_InUse is dropped. The tuple returned by WorkbenchContinuousDataWriter.WriteHeader is also destructured under new names that get passed to WriteData and WriteTtp. That one is not just cosmetic. The tuple's meaning has to match what WriteHeader really returns, which still needs a look. Before dropping the cast, I should also confirm that GPS_InUse is already an int or converts implicitly. In this file, I will check that the parameter name in the XyzWriter constructor matches the new name, and that nothing else still refers to instrId.

Tests should pin down that the generated files are byte-identical before and after. That means converting inputs with estype values that include 1, 2 and 3, with channels A, B and both, and checking that the _ST1 files and the plain channel files get the save type each expects in their headers. A case that mixes save type 1 with 2 or 3 on both channels would guard against any future accidental reuse of the value across blocks.